After clicking Reset Data, the form shows the default percentages, but the patient counts and totals are not recalculated from them. Stale counts from the previous design remain, such as the second group's count and the per-arm counts. A reset should leave a consistent default design.

When linkLabel2 is clicked, its handler calls reset() and then actualizarTotalesNumber(). The click leaves the link as ActiveControl. That is not null, the Load case in which activarSubgrupo recalculates on every pass. It is also not one of the boxes the updaters react to, so neither updater acts. The defaults get written, but counts such as Txt_numPac2, Txt_OldNumPac1 and Txt_NewNumPac1 keep their old values. Calling the number updater is also the wrong direction. The defaults are percentages plus a total N, so the counts have to be derived from them, not the reverse.

I'll do what levantarTrial already does: make Txt_pacientes the active control before reset(), so the writes behave as if typed in the N box, and then call actualizarTotalesPercent() once everything is written. I'll also make the comment in the reset loop say that the null-ActiveControl case is Load.

The test should set ActiveControl to the link, as a real click would, before invoking the handler. It should then check that Txt_numPac1 is 500, Txt_numPac2 is 0, and both per-arm counts for the first group are 250.